In the contacts folder, the reading pane does not reliably show the contact it is bound to. When the folder first loads, the first contact appears in the pane, but the rest of the contact information is not updated for it. When the user selects another contact in the grid, the full name, phone numbers and e-mail in the pane can still reflect an earlier contact. The pane should always show the details of the contact it is displaying, including the first one.

Right now `UpdateContactInfo` only handles `ContactsGridex.SelectionChanged`. It reads the unique code from the preview control's `txtHoldUniqueCode` text box, where an empty box gives 0, and it exits early when that code equals `mLastABookUniqueCode`. The pane fills that text box through data binding. When the first contact is bound without any selection change, this handler never runs. I also suspect the text box can change after the grid event has already fired, so the handler sees a stale or unchanged code. I'll hold the text box in a `WithEvents` field, `ContactsPreviewCode`. I'll reattach it in the same place the grid is reattached for the current view, so the field always points at the current preview control. Then `UpdateContactInfo` handles both `SelectionChanged` and the text box's `TextChanged`. The `mLastABookUniqueCode` guard should keep the two events from doing the work twice for the same code.

The name, phone and e-mail lists also need rebuilding for the selected contact. When the grid is the sender and the code is nonzero, I set `RefreshLists` on the `ContactDataControl`. I do this before the early exit, so the lists refresh even when the code has not changed. On the control side, a few things need to change too. The phone layout should come from the bound row's `ABookPhoneLayout` when there is no contact object. The File As choices should not be rebuilt while the control is bound to a data source. The lists should also be refreshed once the binding setup finishes. A test should check two things: the first bound contact's details appear on load, and selecting another contact updates its full name, phones and e-mail in the pane.